The encrypt and decrypt routines for cloud file blobs are hard to review. The two symmetric keys carry names like `xD` and `xE` that say nothing about which one feeds AES and which one feeds the HMAC. The buffer named `mac` actually holds the bytes being MACed, not the MAC itself. The decrypt path also uses bare 64s and 32s where the key lengths belong. I want the names and sizes to say what they mean, and the format comment to match. The on-disk format and behaviour must stay exactly the same, so existing blobs still decrypt.

Today the encrypt routine fills two stack buffers, `xD` and `xE`, with random bytes and an IV. It encrypts the plaintext with AES-CBC under `xD` and concatenates `xD || xE` into `wrappedKeys` for RSA-OAEP-SHA1. It writes the header fields and then snapshots the stream into a buffer called `mac`. It computes the HMAC-SHA256 tag under `xE` over that snapshot, skipping the magic, and appends the tag length and tag. Decrypt reverses this. It unwraps to `wrappedPlain`, checks the length is 64, splits it into two 32-byte halves, verifies the tag under the second half, and only then decrypts under the first half.

The logic is sound, but the names get in the way. Nothing in `xD` or `xE` says which is the cipher key and which is the MAC key, so a reader has to trace each call to find out. That is exactly the kind of mix-up a reviewer should be able to spot at a glance in code like this. `mac` reads as the tag when it is really the MAC input, and it sits right next to the variable that holds the real tag. The decrypt side hardcodes 64 and 32, even though the encrypt side already sizes its buffers with `AesKeyLen` and `HmacKeyLen`. That asymmetry invites the two halves to drift apart.

I'll rename the keys to `aesKey` and `hmacKey` in both routines and rename `mac` to `macInput`. In decrypt I'll express the length check and the split in terms of `AesKeyLen` and `HmacKeyLen`, so both paths share one definition of the layout. The header comment describing the wrapped key block gets the same names so the documentation matches the code. I'm not touching the order of operations, the zeroing, the MAC range or the padding choices. Anything beyond naming and constants would widen the review, and this should stay a pure readability pass.

The one thing to confirm is that swapping the literals for the constants keeps the behaviour. The existing comments say the AES key and the HMAC key are each 32 bytes and the unwrapped key material is exactly 64. Encrypt already uses the constants for the same buffers, so they are probably both 32. I'll check their declarations before relying on that, because if either differed, old blobs would stop decrypting. The slice offsets also have to stay the same: AES key first, HMAC key second. The split at `AesKeyLen` with length `HmacKeyLen` preserves that order.

Nothing outside these routines should need to change. The renamed identifiers are locals, and the public signatures and the bytes written are unchanged. I'll still search for any other mention of `xD` or `xE` in comments or docs that describe this format, since those would go stale.

For tests, I want a round-trip of encrypt then decrypt with a fresh RSA key pair, including an empty plaintext and one that isn't a multiple of the block size. I also want a fixed blob produced before this refactor to still decrypt to its known plaintext, which pins the layout. Flipping a ciphertext byte or a tag byte should still raise `CryptographicException` before decryption. Unwrapped key material of the wrong length should still be rejected with the "Invalid key material length." message.